The mesh-generation code for kub models is hard to follow and review. Locals carry names like `ii`, `num`, `l`, `n`, `index2` and `dictionary`, and the UV flags are misleading: the flag for the first UV channel is called `hasUnwarpedUvs`, while `hasUvs` actually gates the second channel. This disagrees with how the parser names the same flag bits, so anyone reading both files is likely to misread which channel is which. I want these names to describe what they hold and to line up with the parser, while the generated meshes, materials and edges stay exactly the same.

The generator builds one mesh per group. `GenerateGroup` takes the group number as `ii`, fetches a pooled object into a local named `gameObject`, and reads the first model's flag byte into a `BitArray`. Bit 0 means colors, bit 1 is stored as `hasUnwarpedUvs`, and bit 2 as `hasUvs`. The first UV array is allocated and filled only under `hasUnwarpedUvs`. The second is allocated and assigned to `mesh.uv2` only under the nested `hasUvs`. So "hasUvs" really means "has a second UV channel". The parser reads the same bits as `hasUV` for bit 1, and in the same pass I am renaming its bit 2 to `hasUV2`, so the generator's names are off by one.

I am renaming rather than restructuring. Bit 1 becomes `hasUvs` and bit 2 becomes `hasUv2`, so each name says what it gates and matches the parser. The nesting stays as it is: the second channel is still considered only when the first exists, and the bit indices do not change. Only the labels move. I considered reindexing the bits to fit the old names, but that would change which data lands in `uv` and `uv2`, which is a behaviour change I do not want.

The other renames are mechanical and stay inside their scope. `ii` becomes `groupIndex`, including in the name string and the progress calculation. The group and edge objects become `groupObject` and `edgesObject`, so they no longer read like the inherited `gameObject` property. The loop counters become `vertexIndex` and `uvIndex`. The three triangle corners become `firstIndex`, `secondIndex` and `thirdIndex`, and the mirror swap for `hasReversedTriangles` still exchanges the second and third. In the edges path, `num` becomes `pointCount`, still `edgesData.Length / 12`. In `GenerateMaterials`, the blend-mode map becomes `blendModes`, with the same six entries and the same lookup by `(KubShaderEnum)kubMaterial.shader`.

One change is a small simplification. The winding flip for a negative determinant currently writes `secondCorner = (ushort)(secondCorner + 1)` and `thirdCorner = (ushort)(thirdCorner - 1)`. On a ushort, `++` and `--` do the same thing without the explicit cast. The starting value of `thirdCorner` is 2, so decrementing gives 1 and there is no wraparound. `secondCorner` is probably 1, so it becomes 2 and the two corners swap. The parser has a similar case in `FastForward`: the `(long)` cast on `encoding` is redundant because `count` is already a long and the byte promotes to it.

Nothing outside these two files should need to change, since every renamed item is a local or parameter. The exception is the `GenerateGroup` parameter: positional callers are unaffected, but a caller that passes `ii:` by name would break. I still need to search for that. The parser's other renames are also purely local: `faceCount` becomes `stripCount`, `lastCount` becomes `triangleCount`, and `id` becomes `version` in the header check, with the exception text keeping the same wording.

A test should show that output is identical. It should load a kub that covers the flag combinations: no UVs, first UVs only, and both channels. The same file should include a node with a negative determinant, a model with `hasReversedTriangles`, and a billboard group. The test then compares vertices, normals, `uv`, `uv2`, triangle indices, object names and material blend modes against the current output. It should check specifically that `uv2` stays unset whenever bit 1 is clear, even if bit 2 is set. The edges mesh should also keep the same point count and line indices.